The shared test base can start a scene, press buttons and find objects by name, but it gives no short way to start Level1 with the tutorial skipped and closed, which is needed before the plan spawns. It also cannot count every object of a given type. The new level tests need both, so that each test can start from a playing level in one call.

Today the Play base class offers Start, Run, Press and Find helpers. A test that wants Level1 with spawning running has to start the scene, press Cancel to skip the tutorial, and press Submit to close it. Only after that does the plan spawn. Most level tests also want the player afterwards. I'll wrap that sequence in one protected static helper that returns the MainChara found by name. That keeps each test short and keeps the tutorial sequence in one place. The tutorial test itself still calls Start and Press directly, since it checks each step.

For counting clones by name I need every object of a type, not just the first match that GameObject.Find returns. So I'll add a generic helper over Object.FindObjectsOfType. I'll alias Object to UnityEngine.Object to avoid a clash with System.Object. One thing to keep in mind: FindObjectsOfType skips inactive objects. The tests should pin down that the plan spawns only after the tutorial closes.